The camera tests build their own FlyCam and RTS order-menu HUD by hand, and that copy has drifted from the one the battle scene builds. The tests parent the order buttons to the canvas instead of the order menu and name the text objects differently. The tests should exercise the same camera hierarchy the map's camera carries, built in one place, so the two cannot drift apart again.

Today `CameraTests.Battle()` adds a `FlyCam` itself and wires up a `RtsCanvas` through a local `Ui<T>` helper. `BattleScene` does the same thing separately, with its own `Ui<T>`. The two copies disagree. In the scene, `HoldGround`, `Defend`, `Charge`, `Goto` and `GotoAttack` are children of `fly.OrderMenu`, and the texts are named "SelectedAmount" and "AverageHp". In the test, the buttons hang directly off the canvas and the texts are named "Selected" and "Hp". Anything in `FlyCam` that relies on the buttons being under the order menu behaves differently in the test than in a real battle, for example when it shows or hides that menu.

I'll move the scene's block into a public static `BattleScene.RtsCamera(GameObject cam)` that returns the `FlyCam`. The scene setup and the test will both call it. I could instead fix the test's copy to match the scene, but that keeps two copies that can drift again. I'm treating the scene's layout as the correct one, since it is what the map's camera carries. The rest of the test stays as it is: the `Camera`, the `AudioSource`, the position at y 10, and `ThirdPersoncam` added after the fly cam. The test's `Ui<T>` then has no callers and goes away, along with any `UnityEngine.UI` using it no longer needs, which I still need to check. A useful test would check that the rts buttons' parent is `fly.OrderMenu` and that the text fields are set, so the shared layout is pinned down.